When a row fails to insert into the temporary data store, the STK import and transfer routines carry on as if nothing went wrong. This silently drops data. Each routine should report the failed insert to its caller through its result code.

Right now each routine builds an INSERT string from the parsed values, calls ClsGlobal.objTempDataConnect.DataExecute (or objTempDataConnectpos.DataExecute in one case), and ignores the return value. If DataExecute signals failure by returning a negative number instead of throwing, the catch block never runs. The method then goes on to its normal return, and the caller believes the row was stored. My fix is to check the result for less than zero and return 2 right there. From the other handlers I take 2 to be the failure code these methods already return, but I should still confirm that against each method's catch block and its callers.

I want to keep this as a small local check rather than making DataExecute throw. Other callers probably depend on its current non-throwing behaviour. A return of zero rows stays a success, since only negatives count as errors. The same gap exists in every sibling routine in Control.STK, so I'm applying the identical check to all of them. A test should feed DataExecute a negative result and confirm that the method returns 2. It should also confirm that a non-negative result still reaches the normal return.